The drive gauge on each box (the free-space bar and the "used MB / total MB" label) is computed in two places. One is where a box's destination folder changes. The other is where a copy finishes. Each has its own copy of the same calculation and error handling, and a comment only says they should match. They can drift apart, so a box could show different figures depending on which event last updated it. I want one shared definition of how a box's drive gauge is refreshed, with the same visible behaviour in both places.

Today SavePathChange stores the new path in Label_SavePath.Tag, sets the label text and icon, then calls DiskSpaceEx on Send_SavePath. It sets GaugeSize to the free fraction and Label_DriveSize to the used and total megabytes, where MB means 1,000,000 bytes. A zero total or any exception sets GaugeSize to -1 and clears the label. The copy-finished handler in the other file repeats this block almost word for word, except that it reads the path from CStr(BoxPanel(Send_BoxIndex).Label_SavePath.Tag). The comment "The same gauge as CopyThreadEnd_Change" shows the duplication is known and is kept in step by hand.

I'll move the gauge logic into its own public routine in this module, keyed only by the box index, and call it from both places. Passing the path in as an argument is the obvious alternative. I'd rather have the routine read the path from Label_SavePath.Tag, because the copy-finished caller only has the index, and the Tag is the box's single record of its destination. In SavePathChange the Tag is set just before the call, so the result there is the same as before. The explanatory comment with the 0.4 and "600,000MB / 1,000,000MB" example moves into the shared routine. The local byte counters leave both callers.

Refreshing stays with the callers. SavePathChange still calls Panel1.Refresh after the gauge update, and the copy-finished handler still calls Me.Refresh. A test should check that both paths give identical GaugeSize and label text for the same drive. It should cover the 400,000,000,000 free of 1,000,000,000,000 example and confirm that a zero total or a failing DiskSpaceEx gives -1 and an empty label.